Register writes in the hardware core cast values to the type they already have, for example when setting the AFILTMSK enable fields. These redundant casts clutter the code and hide the casts that really matter. They should go, with register behaviour exactly as it is now.

In this block, `bits` is set to 0x1 or 0x0, and that value goes into the `ForcedValue` of five AFILTMSK fields: ANG0_Enable through ANG3_Enable and ADC_Enable. Each of those writes casts with `(ushort)`. The cast only does something if `bits` is not already the type `ForcedValue` takes. I need to check the declaration of `bits` and the property type. If they match, dropping the cast changes nothing: the values are only 0 or 1, so there is no truncation either way. If they differ, I keep the cast here, because an implicit narrowing would not compile.

The same cleanup fits the nearby files: the `XilDivider` writes to AROTH Coeff, the `PValue & 0x1ff` and `ReadEmb` results that are already `uint`, the `ReadSPI` and `_spi` values, and the `(int)` casts inside `Env.WriteLine`. That last one is not purely cosmetic. If `AXRTarget` is not an int, the log text changes, so I need to check its type. For the rest, the code should build cleanly, and a test that checks the written register values should still pass unchanged.